The job search flow is now covered end to end by the phone tests against the stub API data. That coverage includes a guest's search narrowing to jobs near the phone, a chosen distance, and an industry filter that keeps that distance. Our older search test in the search tests answers a loopback server with a canned one-of-eleven reply and checks request bodies field by field, including exact radius arithmetic. It is a second, more brittle copy of the same behaviour. I want it retired so that search is covered in one place. The test for opening a kept or job-alerts search should stay.

The search tests currently open with a long test, A_search_sends_keyword_place_and_filters_and_shows_the_answer. It drives SearchJobSetViewModel through a ViewModelHost whose loopback server returns the canned OneOfElevenJobs body. It then parses each request body with JObject and asserts on the wire format: the POST to /jobs/v4/searchjobs, country "ES" and page "1" on opening, then the keyword, place, coordinates and haslocation for "nurse" in "Madrid". It also checks a computed radius of 62, described as half the diagonal rounded up to 12 plus the configured default of 50. After the filter screen's choice it expects a radius of 37, an industry key of "3" and the "date" sort order. Finally it expects page "2" with offset 10 for load more. Along the way it checks the saved criteria through StandIn calls on SaveSearchCriteria.

The new jobs tests on the phone now exercise the same user path through the real screens and the stub API data. They search as a guest, take the phone's location, and see the list narrow to two jobs. They then choose a 150 km distance and check that DefaultRadius is still 150 after an industry is also picked. That covers the behaviour the old test cared about, judged by what the user sees rather than by the request JSON. The old test pins the exact request shape and radius formula, so any harmless refactor of how the request is built breaks it. Those same details are either covered by the phone test's outcomes or are not worth freezing. The same reasoning is leading me to drop the loopback test for my jobs as well, so this change matches that one.

I considered keeping the old test and only loosening its assertions. But a loopback test with a canned body that never varies can't show that filtering narrows anything, because every request gets the same one-of-eleven answer. Softened, it would assert little beyond "a request was sent". Deleting it is cleaner than keeping a hollow version.

I am only taking out that one Fact. The test for the kept or job-alerts search opening the screen, The_search_kept_for_the_country_or_a_job_alerts_search_opens_the_screen, stays where it is, and so does the OneOfElevenJobs constant above it. Once the test is gone, I need to check whether that constant, the JObject parsing, StandIn, JobSearchCriteriaSqlData, Filters and Category are still used by what remains in this file. Any using directives that become unused should go so the file doesn't collect warnings. I don't expect ViewModelHost to need changes, but I'll confirm that the Done and Answer helpers still have other callers before considering any tidy-up there. That would be a separate step anyway.

The edge case I care about most is coverage that only the old test had. The first is paging: the load-more request for page 2 with offset 10. The second is the SaveSearchCriteria call keeping the keyword and location text. I need to look at whether the phone tests exercise load more and returning to a kept search. If they don't, that is a gap to note and close in the phone suite rather than a reason to keep this test.

In the end, the phone tests should still pin what matters here. A location narrows the results. A chosen distance survives a later industry choice, with DefaultRadius at 150. The industry filter reduces the list to the administrative job. The remaining test in this file should still pass unchanged, and the project should build cleanly without the removed test's dependencies.